The host that drives the screens outside the engine cannot yet reproduce several everyday situations. A Pelradex team member who signs in always lands in moderation. A click refused by a locked form tile looks the same as one that goes through. A report from the problem list cannot be opened from the server data. A sign-up cannot reach the terms screen with the typed person. HORS_RESEAU=1 cuts the network but does not start an offline session. And one script exception ends the whole run. Runs should cover these cases through MODERATION=0, PROBLEME and INSCRIPTION, and a script error should be logged while play continues.

Today Connecter reads the user and the establishment, copies the rights, and then sets InfoGeneral.enModeration from AccesAppli.membreEquipePelradex() alone. A team member who opens the activity editor as an ordinary author is always in moderation. The AI-tool test works around this by overwriting the flag after signing in, and the console program has no way to do that. I'll add an optional moderation parameter that defaults to true and AND it with the team check. Existing callers keep their behaviour, a non-member can never be forced into moderation, and the program can pass MODERATION != "0" straight through. The test can drop its manual reset.

Agir currently does everything inline and calls Tourner at the end. If the invoked method throws, the exception escapes before any frames run, and the scripted sequence stops. In the engine, a script exception is logged and the game goes on, so the host should behave the same way. I'll move the body into a private Faire. Agir then wraps it, sends any exception other than InvalidOperationException to Moteur.Journaliser, and always calls Tourner. I keep InvalidOperationException out of the catch with a filter because the host probably uses it to report a malformed action or a missing method or field, which is a mistake in the run itself and should still fail loudly. Tests that check Moteur.Erreurs for emptiness will now see script failures there.

ChoisirFormulaire builds the tile with init(formulaire, unlocked) and clicks it, but the caller cannot tell whether the click was refused. The existing test only infers it because InfoPCA.animationEnCoursDeCreation stays null. I'll keep the tile in a local and return !tuile.verrou.activeSelf, since the tile's own lock object is what refuses the click. The program can then print the screen and a refusal message and exit instead of loading the editor as if nothing happened. The test can assert false for the level-1500 form and true for form 1.

For reports, the moderation test currently reads the report from the server, builds the animation and module by hand, and calls the panel's init itself. I'd rather have the host do what the missing problem list does, so that a console run with PROBLEME works too. The panel and its "go to" buttons look up users, establishments, forms, modules, usage types and themes in the preloaded lists. So OuvrirProbleme reads each table with a LectureBDD in the loaded scene, runs until idle, destroys the reader, and fills those lists. It then finds OM_EditerSignalerProbleme and calls init with the report, its animation, the module found through recupModulePrechargeVsIdFormulaire, and the user. An unknown id or a missing animation has to yield nulls, with -1 for the user lookup, instead of throwing. The call must come after Charger, because it needs the panel to exist. The moderation Dispose now has to clear ModuleJeu.listPreCharge as well.

Two smaller gaps remain. First, the sign-up form fills Utilisateur.utilisateurActuel with a new contact, prénom, nom and e-mail, and no ID, before Mc_SignerCGS. RemplirInscription does exactly that, and the program fills it from INSCRIPTION when that splits into three parts. Second, the offline choice should set both internetReachability to NotReachable and InfoMC.sessionHorsLigne. HorsLigne bundles the two so the program and the Joueur test use the same path. Because reachability is now changed inside tests, Joueur's Dispose must restore ReachableViaLocalAreaNetwork.

Tests should pin down the following. A team member signed in with moderation false lands outside moderation. ChoisirFormulaire's return value matches the lock. A throwing script ends up in Moteur.Erreurs while the frames still run. Opening report 1 shows its user, activity and question. The offline toolbox test now goes through HorsLigne.